The report preview form can only show a report built from several caller-supplied data sources by opening itself as a modal dialog every time. Callers that already have the preview window open and want to reload or switch the report in place cannot do so: asking an already visible form to show itself modally fails. We need a way to load such a report into the form that works whether or not it is already on screen, while keeping the existing always-open-as-dialog behaviour for current callers.

Today PrintView2DSNewForm sets the title, switches rvPrint to local processing, resolves the report path, applies mParameters when there are any, refreshes, and then always calls ShowDialog. WinForms does not allow a form that is already visible to be shown as a modal dialog, so calling this on an open preview window fails. Loading the report and showing the window are tied together in one method, and that is the real cause.

I will move the loading steps into a private helper and keep PrintView2DSNewForm as the helper plus an unconditional ShowDialog, so its behaviour stays the same. A new public entry point calls the same helper and only calls ShowDialog when the form is not Visible. Putting a Visible check straight into the existing method would quietly change what current callers get, so I keep the two apart. The edge case is a form that is already open: the sources and parameters must update in place and no second modal loop may start.

While I am here I will shorten GetReportFullPath and make it private. Before I do that I have to search the project for outside callers. The short form also drops the fallback to Application.StartupPath\Reports when LocalReportPath is empty, so I need to check that HsHotelEnvironment.LocalReportPath is always set before any report is opened. A test should confirm that calling the new method on a form that is already visible refreshes the report without throwing, and that PrintView2DSNewForm still opens a dialog every time.